Several things in the simulated startup of the game do not match how the real game boots. The Steam lobby manager is created with the boot scene, but it belongs to the server list, where hosting begins. The feedback form's open, close and submission-succeeded events reach nothing. Achievement assets carry no Steam API name. The control maps' input actions have no keys, so the options screen has nothing to show or rebind, and Escape cannot be pressed. Startup should behave like the game so that tests which play through menus, hosting, feedback and achievements exercise real paths.

Right now the boot builder adds a "SteamLobbyManager_Heathen" object with SteamLobbyManager_Heathen, LobbyManager and SteamEventCalls_Lobby, and it hooks the lobby manager's created, enter-success, enter-failed and found events to the event-calls component. Putting it in the boot scene means it exists from the first frame. The scene definitions now build the server list with its own builder, which adds this lobby object. That builder's comment says the object is kept into the lobby and the match and that the main menu destroys it. So I remove the lobby object and its wiring from the boot scene, and the server list builder takes over that work. The hosted-lobby test helper then starts from the main menu, clicks Play, sets the server name and calls OnClick_HostGame, rather than calling hostLobby on the Steam manager.

The feedback window is already created: a FeedbackForm child with a Form RectTransform child, and the "feedbackForm" field set by reflection. But its UnityEvents have no listeners. I add listeners so that OnFormOpened calls feedback.On_Feedback_Window_Open, OnFormClosed calls On_Feedback_Window_Closed, and OnSubmissionSucceeded calls OnSubmissionSucceeded. Whatever those handlers do, such as pausing input while the window is open, then runs as it does in the game.

For achievements, the AchievementManager holds AchievementObject assets in private fields named ACH_ followed by the API name, for example ACH_LOSE_ALL_THRUSTERS for LOSE_ALL_THRUSTERS. Nothing sets their Id, so an unlock would point at nothing. I don't want to write a hand-kept table that drifts from the fields. In a Wire callback on the manager I go through its non-public instance fields whose names start with "ACH_" and set each asset's Id to the name with the first four characters dropped. I still need to check two things: that Wire runs after those fields hold assets, because a null field would throw when its Id is set, and that none of these fields is public, because only non-public ones are searched.

Input actions come from each controls type's On* methods that take one InputValue, and today they get no binding. I add a lookup from an action-name suffix to a default keyboard path. Escape goes to escape and the scoreboard to tab, which the code's comments point to. Ship select goes to b, self-destruct to x, and the hangar rotate and flip actions go to q, e, v and h. Each action takes the first entry whose key its method name ends with. None of the keys is a suffix of another, so the order of the dictionary doesn't matter. When nothing matches, FirstOrDefault returns a default pair with a null value. I need to check that AddAction with a null binding simply creates an action with no binding. Every action gets the "press" interaction. The code displays a key without its interaction's word, so "Press Tab" shows as "Tab", and giving every action a press keeps the shown text to the key alone.

Tests should check several things. The boot scene no longer holds a LobbyManager, and the server list scene does. Opening the feedback form runs On_Feedback_Window_Open. Each achievement asset's Id equals its field name without "ACH_". The options screen lists Tab for the scoreboard and the other defaults, and pressing Escape fires the escape action. I also need System.Collections.Generic for the dictionary.